In the DOMAINMODEL C# bindings, calling getAttr on Domainmodel_State and several other entity wrappers never checks for a pending native exception. When the native attribute lookup fails, the error is silently dropped and the caller gets an OdRxValue that may be meaningless. getAttr should raise the native error as a managed exception, the way most other wrapper calls in these classes already do.

Today Domainmodel_State.getAttr builds a new OdRxValue around the native pointer, passing false so the wrapper does not own the memory, and returns it directly. It uses the SwigExplicit entry point when SwigDerivedClassHasMethod reports a derived override, and the plain one otherwise. The existing comment already says that, unlike most calls here, no pending-exception check follows. If the native side records an error through DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException, that error stays queued. It probably surfaces later at some unrelated call, or never. The fix is to store the wrapper in a local, test SWIGPendingException.Pending, throw Retrieve() if it is set, and otherwise return the local. This keeps the non-owning flag and the dispatch unchanged.

I keep the pattern the other wrapper methods use and don't invent a separate helper, so these classes stay uniform with the rest of the generated-style code. The same edit is needed in every sibling that has the gap: Validation, CartesianPoint, RotationAboutDirection, PlyPiece, ObservationAssignment, OccurrenceTerminal, NumericalValue and the remaining ones. I also reword the comment so it no longer claims the check is missing. A test should force a native failure, for example by requesting an unknown attribute name if that fails natively. It should assert that getAttr throws, and that a following unrelated call does not throw a stale error. A valid attribute should still return a value.